Opening the travel-time map action shows a stale "Drive Time:" label before the user has picked walk or drive. The label should be hidden until a mode is chosen. It should appear once one is picked and disappear again after Home. The test should guard all of this.

In the fragment's layout refresh, DayAndTime and PickDate are already hidden unless ShowingDriveTime is set. TravelTimeLabel only gets its text changed: "Walk Time:" when ShowingWalkTime, otherwise "Drive Time:". Its visibility is never touched. So with neither mode active, the label still shows "Drive Time:". I'll set its visibility alongside the text: Visible when ShowingWalkTime or ShowingDriveTime, otherwise Gone. This matches how PickDate is handled, so no new state is needed.

In the travel-time test, I'll assert three things. PickDate is not shown right after the first-time-use info appears. TravelTimeLabel is shown once the walk request has gone out. The label is gone again after tapping HomeKeyImageButton, before the drive mode is chosen. The shared Shown helper now checks IsShown rather than raw Visibility, so views inside a hidden parent count as not shown. That should keep these negative assertions honest.